The Barcode control's drawing on the report designer surface has no test coverage. Only the report-run path is checked, by rendering a page and reading the bars. A regression in how the designer draws the symbol or its caption would go unnoticed. I want a test that draws an EAN-8 barcode, with its caption below, at a known designer scale. It should confirm that every module lands where expected and that the caption text shows up under the bars. The existing run-time bar check should stay equivalent but become easy to reuse.

The existing layout test runs a report and renders its first page. It then walks the EAN-8 module string from Modules(Writer(BarcodeWriter.WriterStyle.EAN_8), "1234567"). For two symbols whose tops are at 100 and 200 it samples a pixel 20 below each top. The x of each module is computed as the symbol's left edge, 100, plus the module's centre. That centre assumes 7 quiet modules on each side and spreads the total over 600 pixels. The code samples the centre rather than an edge so that anti-aliasing at bar boundaries cannot flip the result. Nothing exercises Barcode.Draw, the path the designer uses, so its output is unverified.

I need the same module check against a second bitmap, so I'll lift the inline loop into a helper. It takes the bitmap, the left edge, the row and the module string. The layout test then calls it twice, at rows 120 and 220 with left 100, which are exactly the coordinates the loop computes today, so that test's behaviour does not change. I prefer the helper to copying the loop because the quiet-zone arithmetic is easy to get subtly wrong, and it should live in one place.

Draw wants an IARControlSite and a GraphicsCache. The site is only a coordinate mapper plus a few modifier and assembly hooks. So a small private class that scales inches by 100 is enough. GetModifier returns 0, SetModifier does nothing and LoadDTAssembly returns null, since a barcode probably has no need for them. At that scale a 6 by 0.5 inch control is exactly a 600 by 50 bitmap. The symbol's width then matches the 600-pixel assumption in the helper, with the left edge at 0. I set AutoSize to false so the control keeps the size I give it rather than resizing to its content. I clear the bitmap to white first so that dark pixels can only come from the drawing.

The bars are sampled at row 10, near the top and well clear of the caption band. For the caption, I take the bottom Font.Height rows of the bitmap and count dark pixels across the middle columns 250 to 349, where centred text for "1234567" should fall. Reading exact glyphs would be brittle across fonts and renderers, so I only require more than 20 dark pixels. That is enough to tell "caption drawn" from "nothing drawn". It also assumes the caption sits in the band at the bottom of the control. That is probably how CaptionPosition.Below lays out, but it is worth confirming against the drawing code.

The test should pin down three things. The designer draws every EAN-8 module at the same relative position as the run-time renderer. It honours the site's device scaling. And it renders the caption below the bars when asked.